The capture/share view's text labels (top score, achievement, selected character) get the right text, but nothing proves they are actually shown on screen. Tests should confirm these labels sit in an active part of the UI hierarchy, so a shared capture really displays them.

The test checks that topPlayScoreTextCapture reads "250 m", that AchieveTextCapture reads "<Master Scuba Diver>" and that selectCharTextCapture reads "Ancle". A label can hold the right text and still sit under an inactive parent, though, and then the capture shows nothing. The scene builder for the test now puts these three labels under a "_CaptureWin" object parented to uiRoot and hands that object to the window as _CaptureWin. So the capture flow probably has to switch that container on before the screenshot is taken. I still need to check the production code that does this.

I am adding one assertion that all three labels report gameObject.activeInHierarchy. activeSelf would be wrong here, because the failure I care about is a parent that is inactive. activeInHierarchy catches that case. I use Assert.All so that a failure names the element that is off.